Nothing in the normal game flow starts the alarm manager. The tests create it by hand and fake a level load, so the cancel-on-start behaviour and the idle-quit timer never really run from the title screen. A successful login is also never reported to app tracking. The alarm manager should start when the title screen opens, and login should send its tracking events. The console harness should also get "pause" and "resume" commands so the on-pause alarm registration can be tried by hand.

Right now the test helper Alarm() calls Enter(), clears the recorded Android calls, then reads AlarmManager.instance itself and steps the engine. That lazy access is what creates the manager and makes it cancel alarms 2 to 5. The idle-quit test also has to send OnLevelWasLoaded with 2 by hand. So the tests drive behaviour that the game never starts itself. I want TitleController.Start to call AlarmManager.instance.WakeUp(), so the manager exists from the first scene. After a successful login and connect, I want it to call AppTrackingManager.instance.OnEvent_Login with the user sequence. That should keep the tracking hook next to the login log line, and not scattered through tests.

The helper then has to clear the call list before Enter(), because the cancels now happen during Start. It just returns the instance without creating it or stepping. The first test should pin the whole ordered list: the four CancleLocalPushAlarm calls, then "_Partytrack_sendEventID 54985" and "_Tune_Login" with NetWorkObject.instance.m_UserSeq. For idle quit, I drop the faked level-load message and step once. The test asserts the app is not quitting before the start time is pushed back 70 minutes, so there is no early exit. It probably relies on the real scene load after login to start the check, which still needs a look. The console "pause"/"resume" commands just call Engine.Pause and render a frame, and the help text lists them.